When the app crashes, it saves a restoration of the open document, but the restart offered by the crash dialog comes up empty and ignores that saved state. Users lose their work even though it was saved. The restarted app should open the restored document automatically.

Right now Current_DispatcherUnhandledException calls Root.SaveRestoration() inside a try/catch and throws away its result. It then configures frmExceptionInfo with ShowAppRestartCheckBox set, so the user can restart. Nothing tells the new process where the restoration went, so the restart begins with a blank document. I'll capture the return value, which is probably the path of the restoration file. I'll wrap it in quotes because a path may contain spaces, and pass it to frmExceptionInfo.RestartArguments. The main window then reads Environment.GetCommandLineArgs() and calls LoadFile on the first argument after SetWindowText.

If SaveRestoration throws, restoration stays null and the restart should run without arguments. I still need to check that the dialog treats null as "no arguments". RestartArguments is a new property on frmExceptionInfo, and the code that performs the restart has to actually use it. A test should cover both cases: a crash followed by a restart loads the restored file, and a failed save falls back to a plain restart.